The tip logic in this class works, but it is hard to read and easy to break. The "new / unseen" state is checked and written as a bare 0 in several places, even though the project already has a tip status enum for that meaning. Several locals have vague or misspelled names (a short `pct`, `currnetPartnerData`, a generic `count` sitting next to `cardCount`, a bare `ts`). I want the code to say what it means so future edits don't get the state or the comparisons wrong. Behaviour and saved PlayerPrefs values must stay exactly as they are.

Today the rune badge check and the home top setting check both build a PlayerPrefs key and return true only when the key exists and its stored int equals 0. The home setting path also writes 0 to mark an entry as new. The comments explain that 0 means new, but the code itself only says 0. Since a `TipStatus` enum is probably already defined with a `New` member, I want these three sites to compare against and write `(int)TipStatus.New`. The cast is needed because PlayerPrefs stores these values as ints.

The main risk is persistence. Players already have keys stored as 0, so `TipStatus.New` must have the value 0 or existing badges would silently change. I need to check the enum definition before relying on it. I also want a search for other places that write or read these keys with a literal 0, probably the code that clears or sets the rune flag, so the whole file speaks one vocabulary. That search is a look, not an assumption. The existing comments about "a stored 0" can stay, since they still describe the saved value.

In the partner rankup coroutine there are two separate `int count` locals, each holding the number of cards a rankup needs, both used in `cardCount >= count`. With `cardCount` right beside it, `count` reads as if it were the owned amount. I'll rename both to `needCardCount`. The logic doesn't change: a return of -1 still means no table entry and skips that partner, and a partner still qualifies when `cardCount` is at least the needed count. The first case uses rank 0 as the unlock cost, and the second uses `ptZalvanoData.rank`.

`CheckPartnerReward` has `pct` and the misspelled `currnetPartnerData`. That variable actually holds a `PartnerCollectData` for the current collect id, not partner data, so `partnerCollectTable` and `currentCollectData` are more honest names. The lambda that filters `ListPartnerData` by `x.rank >= currentCollectData.rank` captures the renamed variable, so its references have to move together. Its local `count` stays, because there it really is a count of owned partners. The null guard and the `count >= value` threshold stay as they are, and so does the fact that this method only ever sets red.

In the ads check, `ts` becomes `timeLeft`, because the value is the reset window of six hours minus the time elapsed since `LastAdsRewardTime`. The readiness test stays `Ticks <= 0`. I'm not touching the math or the cast of `LastAdsRewardTime` to long. The Chinese comment describing the subtraction stays too.

No method signatures, keys, or events change, so callers are unaffected. Tests should pin the persisted contract. A rune or home setting key stored as 0 reports new, a missing key or any other value does not, and marking a home setting entry writes 0. Beyond that, the partner check should skip a -1 rankup cost, send red when `cardCount` equals the needed count exactly, and not send it from that branch when `cardCount` is one less. The reward check should fire when qualifying partners equal the required value. The ads tip should turn ready at exactly zero ticks remaining.